Some local variable names in the character script say nothing about what they hold. The transforms found under the "Waypoints", "WaypointsR" and "WaypointsL" children are called dada, dadaR and dadaL. The index of the player's current platform in aCells is called x. Anyone reading the waypoint copying or the cell-recycling check has to work out the meaning from context. These locals should get names that describe their contents, matching the cleanup of similar names in the creep scripts. Runtime behaviour must stay exactly the same.

In the block that fills cNew.fixedWaypoints, fixedWaypointsL and fixedWaypointsR, p00.transform.FindChild is called for "Waypoints", "WaypointsR" and "WaypointsL". The results are kept in dada, dadaR and dadaL. Each one is null-checked, and then the positions of its first five children are copied into a new Vector3[5]. The names are unclear and hide that these are waypoint containers, so I'll call them WPs, WPsR and WPsL. Further down, aCells.IndexOf(motor.curPlatform) goes into x. That value is compared against aCells.Count/2 and passed to DeleteCells. A name like nCurIdx fits it better and matches the nCurIdx2/nCurIdx3 style already used nearby.

This is a pure rename. I'm leaving the existing comments, the null checks, the loop bound of 5, the >= comparison and the call order alone. In particular, DeleteCells still has to be started before CreateCells(8), because CreateCell reads the last element of aCells. I'm not tempted to pull the three near-identical waypoint loops into a helper here. That would be a structural change, and the aim is readability with no behavioural risk.

One thing to check is shadowing. nCurIdx2 and nCurIdx3 are assigned in the waypoint block, so the method or class probably has similar names around it. I need to make sure no field or other local called nCurIdx already exists in scope where the new local is declared, or the compiler will reject it or it will hide a field. The same check applies to WPs, WPsR and WPsL. Since the logic is unchanged, no new test is really needed. The project should still compile, and a quick play-through should show the waypoint arrays filling and cells being recycled as before.